The route files under ralnoTia.Routes.V1.Table still import namespaces that no longer fit the project. Among them are ralnoTia.Common.MySqlORM and ralnoTia.Entity.Menu, and also vPOS and several Entity namespaces such as Finance, Restaurant, System and Inventory. These files should compile against the current layout, where MySqlORM is reached through ralnoTia.Common, and they should carry only the imports they actually use.

Right now this table route file imports ralnoTia.Common.MySqlORM as though it were a namespace. It also pulls in Entity.Menu, vPOS, and the Entity.Finance, Restaurant, System and Inventory namespaces. MySqlORM is a type in ralnoTia.Common, because the new cache code calls MySqlORM.DB.Select directly under using ralnoTia.Common. So the old namespace import is probably broken, and importing ralnoTia.Common gives access to MySqlORM.DB. Some other route files use a `using static` import instead. Here I go with the plain namespace import, matching the sibling table routes, so the calls can stay written as MySqlORM.DB.

I'm dropping the entity and vPOS imports I believe this file doesn't use. User, Tables and Order stay, because the table endpoints still handle those types. I still need to check that nothing here depends on a type from a removed namespace, and that none of the remaining namespaces now have clashing names. Ambiguity with Order is the one to watch, since sibling files are dropping an Order alias. The test is that the project builds and the table routes respond the same as they do now.